The method that checks the hardware and software radio switch is named as if it reports the switch being disabled. Its documentation says it returns true when the switch is ON, and callers treat false as failure. The misleading name invites inverted logic, so the name should match what the method returns.

Today IsHardwareAndSoftwareRadioSwtichDisabled is documented to return true when the switch is ON and false otherwise. The hardware check near the top already reads it that way, bailing out when it returns false. The name says the opposite and is also misspelled ("Swtich"). So a reader of `IsHardwareAndSoftwareRadioSwtichDisabled() == false` would take it to mean "bail out when not disabled", which is backwards. The behaviour is correct; only the name misleads. I'll rename it to IsHardwareAndSoftwareRadioSwitchEnabled. I won't invert the return value to fit the old name, because the doc comment and the caller already agree on "true means on".

The method is public, so other call sites probably exist and still need a look. Each one must be updated by name only, with no logic flip. This is part of a broader naming cleanup that also renames ViewMessage's bMsgType to bIsReceivedSms, szMessages to WanAdapterList, and timezone to time. A test should pin down that true is still returned when the radio is on, and that the early return-false path still fires when it is off.